The question views disagree on which game mode, board type and turn speed they react to. The points tab may show or hide in the wrong modes. The remote question select screen may not be reached for virtual-board players. The fast-turn "time running out" cue may not start at the right point. All views should use the same mode names, so behaviour is consistent wherever a question is answered.

Today this view ties two of its three behaviours to enum members that the other question views do not use. The points tab is shown, and updated after the answer animation, only when `GameType` is `Game.Type.Competition`. The early `TimeToStartRunningOut` of `timeRunningOutSFXStart`, rather than 30, applies only for `TurnTime.Type.VeryFast`. The segue to the remote select question view happens only when `GetPlayerSelectBoardType()` returns `Board.Type.Remote`. The sibling views pick different members for the same idea: `Default`, `SPECIAL`, `Public` and `LIVE` for the points mode; `Remote`, `VIRTUAL_BOARD` and `VIRTUAL` for the board; `Sub5` for the fast timer. So the same game settings can produce different UI from screen to screen.

I am aligning every view on one set of names: `Game.Type.Points`, `Board.Type.Virtual` and `TurnTime.Type.Fast`, with `NoLimit` used elsewhere for unlimited time. This is better than adding per-view mappings. The enum definitions and any serialized or networked values probably need a look, so existing saved games and lobbies still resolve. A test should pin down three things. The points tab shows in Points mode and is hidden otherwise. Virtual-board players reach `segueToSelectRemoteQuestionView`. Fast turns use `timeRunningOutSFXStart`, while other turn types keep 30.